A DPD shipping method has no place in the stored configuration for its carrier-specific settings. These are the express product, the label size, pick-up today, Predict with its notification channel, whether the company mail address is used for Predict, and a return description. The new DPD settings page cannot load or save them, so they must become part of the shipping configuration, readable and writable per method.

The configuration interface already holds carrier-specific members such as the GLS and DHL ones and ReturnPortalId and ReturnReceiverId, but it has nothing for DPD. The DPD view model and control are being added and need typed properties to bind to. I declare DpdExpressType, LabelSize, PickUpToday, Predict, PredictNotificationType, ReturnDescription and UseCompanyMailForPredict on the interface. The types are the new enums in the Enum.DPD namespace, so I import it next to the existing GLS and DHL usings. I keep DPD-specific enums rather than reusing GLS or shared ones because the numbers must match the selection order in the DPD settings.

The implementing model has to store these in its Werte dictionary the same way the Hermes size is stored. Enums go in as invariant integers and default to 0 when the key is missing, which gives None, A4 and EMail. Bools use GetBool and SetBool. Other implementers of the interface, if there are any, probably need the members too. A test should load stored keys such as DpdExpressType "3" and Predict "True", then check that the view model sees them and that OK writes them back.